Reading a panel's serial number from the project home screen (the home that lists panels grouped by jobsite) does not work. The serial-number requestor only knows the classic home and the panel list page. Any other screen is treated as the panel list page, so starting the request from the project home throws an invalid cast.

The project home should get the reply itself:
- On failure, it should see the same "Failed to retrieve Panel Serial number" message.
- On success, a Pluto panel's capabilities should be kept.
- A panel that supports encryption should set up its session before the connection is reported.

GetSerialNumberRequestor decides its target once, in the constructor. A HomeViewModel goes into Homeviewmodel, and everything else is cast to ListOfPanelsPageViewModel. The failure and reply paths then check which field is non-null. Passing the project home's view model, HomeProjectPanelViewModel, falls into the else and throws InvalidCastException. The class comment even warns about this, so the project home cannot use this requestor at all today.

I'll keep the existing shape and add a third field and a third branch in each of the three places: the constructor, the error path and the reply path. An interface shared by all the view models would be tidier. But they expose differently named members and different reply handling, and the type-switch is how this class already works. Widening it keeps the change small and leaves the two existing screens alone. The comments need updating to say "one of three screens" and that only types other than the three can throw.

The failure branch mirrors the classic home. If error.Data is null, I fill in the same "Failed to retrieve Panel Serial number. Please try again." exception, then call onDeviceConnectionFailed.

The reply branch is the real work. It acts only when requestId matches the project home's mGetSerialNoProfileRequest, so stray replies are ignored.
- A PlutoLicenseSetting reply is stored as the view model's PlutoPanelCapabilty, because the session set-up needs it later. Then the static PlutoLicenseSetting.IsEncryptionSupported flag decides the next step. If it is set, OnEcryptSupportSuccess starts the session chain and the connection is reported at its end. If not, onDeviceConnected is called directly.
- A plain LicenseSetting reply goes straight to onDeviceConnected.

I test for PlutoLicenseSetting first, so a Pluto reply never takes the plain path even if the types are related.

One edge case is that IsEncryptionSupported is process-wide static state, not part of the reply. A stale value from an earlier connection would send a non-encrypting panel down the session path. The test phone's Start therefore resets that flag and VerifySessionIdModel.IsSessionIdAuthenticated, along with the other per-process state. I still need to check where the flag is set in production, probably when the capability reply is parsed.

Tests should drive the real project home on the Android test host and cover four cases:
- A Pluto panel without encryption support reaches onDeviceConnected.
- One with encryption support goes through the session chain before connecting.
- A plain LicenseSetting panel connects directly.
- A failed request shows the default serial-number message when the error carries none.